The wild card tests cover the card menu and scrolling, but nothing checks that a card actually changes a game once it is played. Three effects need coverage in a classic game. A gold free-undo card should show three free uses on the HUD undo button. An epic fewer-new-tiles card should leave only one upcoming value after a move. A gold coins card should add 30% to the coins the game awards. Without such a test, a regression in any of these card effects goes unnoticed. Separately, test output is currently noisy because every test echoes engine logging, and that echo should be off.

The test class boots the game to the menu in a shared Boot helper and already has a helper that starts a classic game. Right now Boot turns on Engine.Echo before Engine.Boot("Init"). That floods the output of every test, and none of the tests depend on it, so I am dropping that line. Every existing test checks UI around wild cards, such as the scroll elements. None of them checks what Cards.UseWildCard does to gameplay, so a card can be consumed without its effect ever being applied.

I plan one test that plays three cards in sequence in a single classic game. This is cheaper than booting once per card. Boot and StartClassic take most of the time, and the three effects touch separate systems. For free undos I find the HUD undo PowerUpButton, apply a gold FreeUndos card, and read the private freeUsesLabel through reflection. Reflection is fragile if the field is renamed, but I'd rather not widen the button's API just for a test. I expect the label text to be "x3".

For fewer new tiles, the next-values display only refreshes after a move, so I need a controlled board. I clear it with RemoveAllTiles, place one tile at 4,5, tap it, then tap the empty cell 0,0 to move it. After waiting, NextVals should contain exactly one Image. One risk is that Images nested elsewhere under NextVals would break Assert.Single. Another is that the tap sequence might not count as a move if tile selection works differently than I assume, so the waits are generous.

For coins, I set CurPMode.CoinAwarded to 100 so the base is known. I start the GameOver coroutine with a board-fill reason, press EndGame, and wait until CoinEarned is positive. Then I assert exactly 130, which pins the gold coins card at 30% and catches rounding drift or the bonus being applied twice. The previously applied cards could interfere here. Free undos and fewer tiles probably don't affect coins, but that is worth a look if the number comes out wrong.